The number-drawing helper always draws digits in one fixed look, so on-screen counters cannot be tinted. That covers enemy health over enemies and the crystal and enemy counts in the HUD. We want the caller to choose the colour of drawn numbers, so that some values can be highlighted or shown in a different colour. Everything that looks the same today must keep looking exactly the same.

Right now `Numbers.Draw` takes only the sprite batch, a position and the integer value. Each caller in `LevelMgr` uses that form: the health shown at each enemy's position offset by the tile scroll (`startTilesSubX + shiftTilesSubX` and the Y equivalent), and the `numCrystals` and `numEnemies` counters drawn next to their icons. No caller can affect how the digits are tinted. I'm adding a colour parameter to `Numbers.Draw` itself. That is simpler than a second drawing path or a global tint setting that callers would have to set and then reset.

To keep today's output the same, every existing call in this class passes `Color.White`. White is probably the neutral tint the digits are drawn with now, so the result should not change. I still need to check that inside `Numbers`. I'm making the parameter required, not optional, so the compiler flags any other caller in the project that I have missed. Those callers elsewhere also need `Color.White` added. A test or visual check should confirm that health labels and HUD counters look the same as before, and that a non-white colour really tints every digit of a multi-digit number.